The ratings form's code is hard to read because many locals have meaningless names: item2, item3, item4, xg, ratingsLasys, stringThing, and a string called var that holds a formula template. On top of that, the same values get copied into second variables (countries, ratingsList) before use. Anyone maintaining the country-selection handlers or the historical-ratings formula builder has to decode these names first. I want this form tidied so that every name says what it holds. The behaviour must stay exactly the same: the same list handling, the same upgrade prompt, and the same formula text written to the cell and to the history file.

In ratingsFrm, the add-country handler loops over countryListBx.SelectedItems. It compares each entry against selectedCountryListBx.Items using a loop variable called item2. It then adds the collected countries with item3 and removes duplicates with item4. The remove handler also uses item2. The upgrade check holds the form in xg. The historical-ratings block joins helperClass.RatingColumnsHistorical into ratingsLasys and builds a comma-terminated country string in stringThing. It keeps the format string in a variable literally named var, which is legal in C# but confusing. It then copies these into countries and ratingsList before formatting a string called message. Nothing here is broken. The names just hide the intent, and the copies add noise.

I will rename each local to what it carries. The loop variables become selectedCountry and country. xg becomes upgradeForm. The joined columns are named ratingsList and the country string countries from the start, so the redundant reassignments disappear. The format string becomes template, and the resulting string becomes formula, since it is what lands in cellRange.Formula and is passed to updateHistoric.updateHistoricFile.

I considered going further, for example replacing the string concatenation with string.Join or changing the single & in the item-count check. I am leaving those alone. Joining would drop the trailing comma after the last country and so alter the formula text, and the count check is out of scope for a naming pass. Every rename stays local to its method. The only hazard is a name collision. Reusing country in three separate foreach loops is fine because their scopes do not overlap, and removing the old countries and ratingsList copies means no duplicate declarations remain.

Related code is getting the same kind of cleanup. In the Historic form, btnNext_Click becomes btnRun_Click, so its event wiring and the tests that invoke the handler by name via Click must move with it. None of that touches this form.

To check the result, a test should pin down that adding and removing countries still produces the same sorted contents of selectedCountryListBx. It should also check that the historical formula text is unchanged: the TERatingsHistorical call with the trailing-comma country list, "historical", the joined rating columns, and the relative address of cell [2,2]. The same text must be written both to the active cell and to the history file.